On the device log tab, the "previous page" button goes wrong when an outlet (a level‑2 node) is selected. It shows the parent device's general log rows under Date/Current/Voltage headers, not that outlet's own load readings. It should show the outlet's rows, newest first, with the same columns and headers its first page had. This applies in both the admin and the user windows.

Two other faults affect paging. When databaseinfo holds several rows, one click can move back more than one page. MySQL pages also come back in no fixed order, so rows can repeat or go missing between pages.

The previous-page handlers read every row of databaseinfo with a plain SELECT and run the whole paging block for each row. Column 5 is the active flag. When several rows exist, page.Text is decremented and the grid refilled once per row, so one click can skip several pages. In the group handler, other rows can also overwrite what the active row produced. I will sort databaseinfo by statu descending so the active "1" row comes first, and break after the first iteration. That way there is exactly one decrement and one fill per click. The same loop lives in the sibling window, so it needs the same sort and break.

The MySQL queries page with LIMIT offset,count and no ORDER BY. For groupinfo and pduinfo, MySQL does not guarantee row order, so consecutive pages can overlap or miss rows. The MSSQL and Jet branches already order by pdudate for their TOP/NOT IN scheme. I will add ORDER BY grouptime to the group queries and ORDER BY pdudate to the pduinfo queries. That keeps the existing offset arithmetic, where rows-per-page is multiplied by (page − 1) after the decrement.

The real gap is the outlet case. When level is "2", this handler still selects from pduinfo, the device log. An outlet's first page instead lists pduinfo2 rows for the ip and pduname = lv3name. Which columns it lists depends on the PDU. If pduadd on the .1.3.6.1.4.1.17420.2.2.9.1 OID returns something other than "N/A", there are seven columns: name, time, kw, kwh, v, a, pf. Otherwise there are three: name, time, curent. I will compute that column list once, before the engine branches, and override the query text in each branch when level is "2".

For each engine, the override works like this. MySQL gets an explicit offset LIMIT ordered by pdutime DESC. On page 1 that is simply an offset of 0. MSSQL and Jet get TOP n, and past page 1 they add a NOT IN subquery over the first (page − 1)·n pdutime values, also descending. Jet uses positional "?" markers, and the outlet text places them as ip, name, ip, name. The loop that binds one value per "?" therefore needs to hand lv3name to every even-numbered marker and deviceid to the rest. The NOT IN approach assumes pdutime values are distinct within one outlet; ties would drop rows, the same limitation the pduinfo queries already have with pdudate.

After binding, the grid must not receive the Date/Current/Voltage header block. That block indexes seven columns and would mislabel the outlet view, and would fail outright on the three-column one. I will choose the header names from the returned column count: seven means Name, Time, Kw, Kwh, V, A, PF, and otherwise Name, Time, Current. I will set matching widths and then break out before the pduinfo header code runs. I am choosing to derive the layout from the result instead of re-querying the OID, which keeps the headers consistent with whatever columns actually came back.

A test should set up a metering PDU and an outlet PDU in one group, with 25 readings per load. It should set page to 3 at 10 rows per page and click the previous-page button in both the admin and the user forms. It should then assert that the page label reads 2, that the rows are items 5 through 14 newest first, that every name cell equals the selected outlet, and that the headers and widths match that outlet's first page. A second click should land on page 1 with items 15 through 24, which confirms that a single click moves exactly one page.